The start-up chain's first-run loading never initialises the developer utility. Anything that depends on it is therefore uninitialised once the front end is up. The developer utility should be ready by the time the start chain moves on, alongside the other start-up loads.

On the first pass, when didInit is false, the chain runs a set of loads together under Observable.WhenAll. These are the fabric prefab on the main thread, the story packs from storypacks.json, SoundManager's Init, LocaleTable's Refresh, StageManager's InitWithStageList(false) and one load that isn't worth restating. The chain only continues once all of them have emitted. DevUtility.GetInstance().Init() is not among them, so nothing in the start chain waits for it. The cleanest fix is to add it to the same list, mapped to true like the others, so the existing wait covers it. Chaining it after the group would only add a step, and it probably doesn't depend on the others anyway. I still need to confirm that its Init emits at least once, because otherwise WhenAll never completes and the start stalls. The comment says the loads are unordered and gives their count, so I'll change "six" to "seven".

Some of the new front-end tests start the game from FE_LoadingScreen and wait for the language prompt. That prompt only appears after the whole group has emitted, so those tests exercise this path. They should pin down that the first run still reaches the language modal with the story packs and locales loaded. They should also show the start doesn't hang now that DevUtility's Init is part of the wait.